The horse-racing arcade controller already follows the race from the server's data: connection, opening odds, winners, payout, balance and the history. The scene never displays any of it, though. The player sees only log lines, and the texts in the scene stay empty. Each change of state should appear on the scene's texts. That means the state (with the connection message while connected), the player's name, the balance, the last race's winners and odds, the bet and payout once a race finishes, and the recent results, newest first. The goal is that someone watching the scene can follow a race without a debugger.

Today every state change goes through one method. It sets State, writes "Horse racing: " plus the state to the debug log, and raises onStateChanged. Nothing in the controller touches any UI. The data the view needs already sits on the controller: ConnectionMessage, PlayerName, Balance, BetAmount, PayOut, LastWinning and History. So the gap is only presentation.

I could put a separate view component on onStateChanged. But the controller already owns the state, and the scene only needs a handful of plain Text fields. I'll add serialized Text references under a "View" header: state, player name, balance, result, payout and history. The state-setting method will call one refresh method before it raises the event, so that listeners see texts that are already current. The refresh rewrites every text from the controller's properties each time. That way no field can go stale between states.

Several edge cases matter. Any Text reference may be left unassigned in the scene, so each write goes through a helper that skips null and turns a null value into an empty string. That also covers PlayerName before the server sends it. LastWinning is null until the first win, so the result text stays empty until then. The payout line only makes sense after a race has closed, so it appears only when State is Finished and is blank otherwise. The state text adds the connection message only in the Connected state. Amounts use the "#,##0.00" format. Each history entry renders as "winner1-winner2 xodds", joined by " | " in the list's own order, which is already newest first. I'll build that string with a StringBuilder, which needs System.Text, and the texts need UnityEngine.UI.

The scene has to provide these Text objects and wire them to the controller. That probably lives in scene-setup code elsewhere, and I need to check it. The existing arcade test should then check the rendered texts after a finished race, read by path under HorseRacing/Game: the result as "w1 - w2 x400", the balance as "10,500.00", and the payout as "Bet 500.00  Payout 10,000.00". That pins down both the formats and the Finished-only payout line.